The restrictions renderer control for multiple-location equipment type restrictions works, but parts of its code are hard to read. Its local variables use odd double-underscore names such as `__this` and `__viewModel`, which say nothing about what they hold and look like they follow some unexplained convention. The binding setup also goes through a throwaway temporary variable. Please tidy this up: give the locals descriptive names and make the binding setup read directly. Rendering behaviour must stay exactly the same. The point is that maintainers can follow the code without guessing what these names mean.

Right now, when the control has a DataContext, it builds a Binding into a local named `tmp`, with the DataContext as source and the "Value" path, and then passes that local to SetBinding for RestrictionsProperty. The static change callback `RestrictionsPropertyChanged` casts the host DependencyObject into a local called `__this`. It builds a vertical StackPanel from the restriction wrappers, then sets `__this.Content` and `__this.Margin`, or clears Content when there are no restrictions. `CreateRenderedRestriction` resolves an `IDomainEntityRendererViewModel<EquipmentType>` into `__viewModel`, sets its Entity, and sets its BorderColor to black or red depending on whether the restriction is an override.

These names are the whole problem. `__this` hints at instance semantics inside a static method. `__viewModel` sits beside a local that is simply named `renderer`, so it reads inconsistently. `tmp` adds a line and carries no meaning.

My plan is to inline the Binding into the SetBinding call. In the callback I rename `__this` to `renderer`, because it is the renderer control being populated. I considered a longer name like `restrictionsRenderer`, which the helper already uses for its parameter. The callback is short, though, and `renderer` reads well there. It does not clash, because the other `renderer` local lives in a different method. Inside `CreateRenderedRestriction` the existing `renderer` local is already the DomainEntityRenderer, so the view model cannot take that name. I'll call it `rendererViewModel`, which ties it to the renderer it feeds. I'm leaving the wider structure alone, including the ServiceLocator lookup inside the static callback. Changing that would go beyond a readability pass.

Edge cases come down to preserving semantics. The `as` casts and null checks stay the same, so a non-matching host or a null NewValue still takes the same branches. The Binding still has the same Source and Path, and it is still only set when DataContext is non-null. Every use of the renamed locals has to change together: the argument passed to `CreateRenderedRestriction`, the Content and Margin assignments, the else branch, the DataContext initialiser, and the BorderColor assignment. If I miss one, the build fails, so the compiler catches it. These are all locals, so nothing outside these two method bodies should need to change, though a quick search for the old names is worth doing anyway.

Nothing behavioural changes, so a test would just pin down the current behaviour. Setting Restrictions to a populated list should give the control a StackPanel as Content and a margin of 2,0,2,0. Setting it to null should clear Content. Each equipment type should show up as a DomainEntityRenderer whose view model border is black when the restriction is an override and red when it is not.